The doc comments on the sabretooth DeviceInformation fields 9, 11 and 12 cite values "in the samples": the earlier of two timestamps, 600 seconds, and state 4. The same comments also say no sample carries a sabretooth message. A reader can't tell where those values come from. The comments should attribute them to the denalinextgen samples so the sabretooth documentation doesn't claim evidence it lacks.

Right now the summaries for configuration_timestamp, measurement_interval and current_state in the sabretooth DeviceInformation quote sample values as if sabretooth data had been seen. In the same comment they admit that no sample carries a sabretooth message and that the field numbers are borrowed from the denalinextgen message of the same name. The contradiction comes from the wording being copied over from denalinextgen. I'm rewriting those denalinextgen comments as well, to mark the meanings as inferred and current_state as uncertain against field 10. So I want the sabretooth text to say plainly that the values are from the denalinextgen samples.

I'm keeping this a wording fix. The denalinextgen comments carry the inference detail, such as the 303 s gap and the field 10 versus field 12 doubt. Repeating all of that here would duplicate it, and the sabretooth comments already point readers to the denalinextgen message. I'm not touching the ProtoMember numbers, types or the Specified/Reset members. No code behaviour changes, so there is nothing new for a test to pin down. Existing serialization tests, if any, should simply keep passing. Other sabretooth fields that cite "the samples" probably deserve the same check.